A competition's saved task progress anchor is read back as a 32-bit integer. If the stored value is larger than that, loading the competition data fails or gives a wrong anchor. The anchor should load as the full 64-bit number so task progress stays correct.

The constructor that unpacks the competition `data` map reads `taskProgressAnchor` with `Data.Opt<int>` at `TASK_PROGRESS_ANCHOR_PATH`, falling back to 0. The neighbouring timestamp fields go through `DateUtils.FromTimestampMS`, but the anchor is typed narrowly. That typing looks like the cause: a value the server stores beyond the int range probably can't be converted, or gets truncated. Reading it as `long` fixes the load, and the 0 default still works as a long literal.

Changing only the read isn't enough. The field declaration, and anything that compares it, does arithmetic on it or serializes it back into the map, still need a look so it isn't narrowed to int again. I also need to check that existing saved data holding a small integer still converts cleanly through `Data.Opt<long>`. A test should show that a value above `int.MaxValue` round-trips intact, that a normal small value still loads, and that a missing path yields 0.